Two height calculations in the label layout code cast the literal 0.75 to double even though it already is one. The casts are noise and invite analyzer warnings. Drop them and leave the generated ZPL output exactly as it is now.

The code computes chheightOfferQtyText from offerFontH and chheightQty from chosenNumberFontH. Each multiplies by the literal 0.75 and then applies Math.Ceiling. The font height is already cast to double, and 0.75 is a double literal, so the extra (double) on the constant does nothing. It adds clutter, probably triggers a redundant-cast warning, and makes a reader wonder whether some other type was intended. Removing only that cast keeps the expression's type and value the same. The cast on the font height stays; it documents the conversion from int, though the Math.Ceiling overload would be clear without it.

No edge cases change. The arithmetic is the same double multiplication, so the later values that depend on these heights, such as cYofferUnit and cYUnitqty, and the emitted ^FO and ^A0N commands should come out byte-for-byte identical. A test should pin exactly that. Existing label snapshot tests, if any, should pass without being regenerated.